The logging setup calls the console and file sinks with long strings of positional arguments, mostly nulls and false. They are hard to read and break whenever a sink package reorders or adds parameters. The same output formats, daily rolling and unlimited retention should stay.

Right now the console sink gets a level, the template and six trailing placeholders. The file sink gets fifteen positional values, including a 1073741824L size limit, RollingInterval.Day and a null that sits where retainedFileCountLimit probably belongs. Nothing in that call says which slot means what, and an overload change in the sink package could silently shift meanings or make the call ambiguous. I want to keep only the values that matter and name them: outputTemplate for both sinks, rollingInterval, and retainedFileCountLimit set to null on purpose so old logs are not pruned.

Leaving out the other arguments relies on the package defaults. That includes the Verbose restriction, which the MinimumLevel switch controls anyway, and the 1 GB size limit. I think the defaults match, but I still need to check them against the installed package versions. A quick check should confirm that both templates render unchanged and that daily files keep accumulating.